The alarm screens pick their button and background images with bare numbers such as 45, 46, 39, 34, 37, 27, 28 and 36. Nothing at the call site says which image a number means. Comments near them have already drifted: elsewhere, index 36 is labelled as the up and down arrows and index 46 as a separator. I'd like each image reference on the alarm list screen to say which image it draws, using the same names the other alarm presenters use. What appears on screen, and where, must not change. The point is that the next person can safely move or swap a button.

This presenter draws the alarm list rows and the bottom and side button bar. Every image goes through m_ImageDrawer.DrawImageByIndex with a literal index. Each row gets index 45 at x 680 and index 46 at x 580, both 5 pixels above the text baseline. The bar uses index 39 when bits[1] is set and index 34 when bits[2] is set, both at DisplayHeight - 40. Refresh uses index 37 beside its Size36 label. The two acknowledge states use 27 or 28 at DisplayHeight / 2 + 15, and the last bar button is drawn with 36. None of those numbers carries meaning. The sibling presenter shows why that is risky: its comments call 36 the up and down arrows and 46 a separator, when they are really the plain button under the SortBy label and the details button.

The fix is to express each index through the shared image enumeration, SystemImages, cast to int at the call. That gives AlarmResetButton for 45 and AlarmDetailsButton for 46. The arrows become AlarmUpButton for 39 and AlarmDownButton for 34. Refresh becomes AlarmRefreshButtonNew for 37. The acknowledge pair becomes AlarmAckButtonBigNoV for 27 and AlarmAckButtonBigWithV for 28, and 36 becomes AlarmEmptyButton. Before relying on these names, I need to confirm the enumeration has every one of these members, with values exactly matching the old literals. The whole change is only worth doing if it doesn't alter behaviour.

I could instead declare private constants in this file, or keep the literals and add trailing comments, the way the header-type checks elsewhere say "AlarmGroupList = 11 as per specs". Comments are what already went wrong here. Per-file constants would also be duplicated, because the same indices appear in several presenters: 36 and 46 in the group screen, and 33, 35 and 47 in the background and escape-button code. A single enumeration lets every screen agree on the name for an index. The int cast is needed because DrawImageByIndex takes an integer. I'm leaving the method signature alone so callers that still pass computed values, like imageInactive, keep compiling.

Everything else in the calls stays as it is: x and y positions, zero width and height, the bits[1] and bits[2] conditions, the Size36 override and the text entities. The edge case to watch is that the conditional buttons still appear only when their bits are set. Any mistake here would show up as the wrong image, not a crash, because these are plain integers. So the naming has to be checked value by value, especially the two acknowledge images, which differ only in whether the check mark is shown.

The other alarm presenters need the same treatment so that no bare index remains in this area. That covers the group screen, where the stale comments should be corrected at the same time. It also covers the history and details screens, including the background, yellow bar and escape button. It makes sense to do the related cleanups there as well: the numeric system-icon IDs for critical, non-critical and refresh should use en_SystemIcons, and the header byType checks for 11, 12 and 13 should use en_ScreenStatus.

A test should pin down that each SystemImages member used here equals the literal it replaces: 45, 46, 39, 34, 37, 27, 28 and 36. If the drawer can be substituted, it should also record the arguments to DrawImageByIndex while the list screen renders with bits[1] and bits[2] set and with each acknowledge state. Then it should assert that the same indices arrive at the same coordinates as before.